Nothing exercises the offline transfer of an HMI station, where the compiled runtime is written into a folder the user picks, and a regression there would go unnoticed. I want a test showing that the compiled files land in a per-station subfolder of the chosen folder. It should also show that the transfer fails cleanly when the generated files are missing.

Today the tests drive a station through compilation but never through the "Hmi.OfflineTransfer" command. That command opens a folder browser dialog, so it can't run unattended without something answering the dialog. The start-up side is getting an OfflineTransfer helper for this. It wires the "HmiOffline" load type to the offline download service, also loads the SCADA offline transfer service, and schedules a timer that finds the open FolderBrowserDialog and presses OK with the chosen path. The command then executes through the project's command processor. Driving the real command is better than calling the download service directly, because the test then also covers command registration and how the load type is dispatched.

The test builds a project with Project(NewFolder(), 100, out station) and sets RuntimeCompilerFamily to "PcRT" so the PC runtime path is taken. It checks three things: LastResult is true, the "Panel_1" subfolder holds exactly Recipe1.csv and pdata.fwc (sorted ordinally, so the comparison is stable), and the command's LoadTypes argument is "HmiOffline". For the failure case, I delete both generated files from the project's Panel_1/Generates folder and transfer to a fresh folder. I expect a false result and exactly one stopping message with id "TransferInfoFileNotFound". Whether the service reports that id for this case still needs checking.